When a running motion sequence is stopped by dropping its enable input, the shared busy flag that serialises sequences can stay set. No other sequence can then start until something else happens to clear it. Today the flag is freed only when a sequence finishes or when the combined axis stop or alarm signals trigger the separate release check, and that check ignores the enable input. Any stop of a running sequence, whatever its cause, should free the busy flag in the same scan. Stopping an idle sequence must not disturb a different sequence that is still running.

Every sequence overload follows the same pattern. While PLCRun is false it returns early. Otherwise a stop test of the form "!EN or some axis StopEnable or ALM" clears the slot's phase bits by writing zero to DotStates[StepIndex].Byte[0] and forces the local Run copy to false. After that, some overloads run a second check that clears PLC.DotBusy when PLC.DF of the combined stop or alarm signals fires and the flag is still held. The comments state that DotBusy is not touched in the stop branch, and that EN is not part of the DF expression.

That is the cause. If a sequence is running and its EN goes low while no axis stop or alarm changes, the stop branch wipes the phase bits, so the sequence can no longer finish and release DotBusy itself. The DF check never sees an edge either, because EN is not part of it. DotBusy stays true, and because every sequence shares it, nothing else can start. The same gap probably exists wherever the stop condition contains terms the DF expression lacks, such as an alarm on an axis that is missing from that overload's DF check. I still need to compare each overload's pair of expressions.

My fix is to release DotBusy inside the stop branch, but only when this slot's phase byte is non-zero at that moment. A non-zero byte means this slot is mid-sequence and is the holder of DotBusy. I am deliberately not clearing DotBusy unconditionally in the stop branch. That branch runs on every call while its condition holds, and idle sequences with EN low are common. An unconditional clear would free the flag while a different sequence is running and let a second one start alongside it. I also rule out adding EN to the DF expression. A falling-edge release is not tied to which slot holds the flag, and it would not cover alarm terms that appear only in the stop test. The ownership test on the slot's own bits is the precise condition.

Edge cases. Once the first stopping call zeroes the byte, later calls with the stop still active see zero and leave DotBusy alone, so a held stop does not keep clearing a flag that another sequence takes later. When PLCRun is false the early return still comes first, so the bits and DotBusy keep their values as before. I am leaving the existing DF release as it is. If both paths fire in one scan, DotBusy is simply cleared once and the DF check finds it already false. The first file reaches the flag through Data.PLC.DotBusy and the others through PLC.DotBusy, so I match whichever form each file already uses.

The same change belongs in every overload across all the sequence files, including the single-line brace-style branches. The comments that say DotBusy is released only by the DF check or a finished sequence must be rewritten to say that the stop branch now frees it when it clears a running slot.

Tests should cover these cases. Start a sequence, drop EN mid-run with no axis change, and check that DotBusy is false and another sequence can start in a following scan. With one sequence running, hold EN low on a different idle slot and check that DotBusy stays true. Trigger a stop through an axis StopEnable and check that DotBusy ends false. Finally, keep a stop asserted over several scans after a release and confirm that a newly started sequence elsewhere keeps its DotBusy.